Two problems on the partner registration screen. Saving a partner does not keep its addresses and contacts as stored: this screen never edits them, so they should be written back unchanged. Also, the notes grid complains about a missing number as soon as anything touches the empty new-note row, before the user has typed anything.

In the save routine I build a fresh clifor and copy Enderecos from this.clifor, the partner already loaded into the form. Contacts are never set on the new object at all. So whatever is saved back depends on what the form happened to load earlier, and contacts are probably lost or saved empty. Since neither addresses nor contacts are edited here, it is more reliable to read them for this partner through CliforDAL.LerSecundario and CliforDAL.LerContatos just before saving. That way they are saved again as stored. I still need to check that these readers fill the object in place and key on the id already set on clifor.

Separately, CmAnotacoes_CellValueChanged skips validation only while emMontagem is set. I'll also skip it when the row at e.RowIndex is the grid's new row, since that row holds nothing typed yet. A test should save a partner with existing addresses and contacts and see both survive. It should also check that the empty new row does not fail validation.